When the 3DPrint page matches a specific tenant and a later notification doesn't match any tenant, the add-in drops back to the first tenant in the list. A user on the second tenant who opens an unrelated popup, then uploads a part, gets a ticket requested for the wrong tenant. Uploads from the production tenant's own page loads go wrong the same way. Once a tenant has matched, it should stay the active tenant through later notifications that match nothing, so uploads ask for that tenant's ticket.

In the URL-matching routine, anything containing the welcome URL returns early. Otherwise, whenever mTenantArray is non-empty, mTenant is reset to mTenantArray[0] before the presentation URLs are scanned. The existing comment admits mTenant changes on every call even when nothing matches. So a navigation to the second tenant's welcome page sets the right tenant, and the next unrelated popup (a help or FAQ page) silently reverts it. The upload then requests ticket?tenant for the first tenant. The production tenant, which no service knows, probably suffers the same way from its page's later loads.

I want the default applied only until something has matched. mMakeUrl being non-empty looks like the existing sign that a match has happened, so I'd guard the reset with mMakeUrl.Length == 0 instead of adding a new flag. I still need to check that mMakeUrl is set exactly when a tenant matches and is never cleared in a way that would reopen the reset. I also need to check how the test-URL override interacts with it, since a test URL setting must still override every tenant.

The host tests should cover both paths through a proxying web server. First, navigate to the second tenant's welcome page, open an unrelated popup, open a part, confirm the dialog and call uploadProduct. The log must show ticket?tenant=R2 and never R1. Second, open the production popup and upload. The panel URL must still be set and the ticket must use the production tenant's placeholder id. The existing test-URL assertions stay as they are.